The ItemContainer XML reader and writer in the OblaLio.Ribbon.V6 code is hard to follow. Its locals are called text, text2, text3, num and flag through flag7, so to see which attribute a branch tests you have to trace each one back to its ReadAttribute call. The same naming clutters the gallery, combo box and ribbon bar readers. I want these locals renamed after the attribute or condition they stand for. Behaviour must not change at all: defaults, fallbacks, case-insensitive matching and the written output should stay exactly as they are. Only readability is in scope.

CreateContainer reads four attributes from the node. It reads isGroup and always assigns BeginGroup from an EqualNames comparison with "true". It reads itemSpacing through ReadSizeAttribute and keeps any value of zero or more, falling back to 1 for a negative result. It reads verticalAlign and layoutOrientation, and each of those is applied only when the string is non-empty and matches one of the known enum names. The code is correct. The trouble is that the values live in text, text2, text3 and num, and every if statement tests a throwaway bool named flag to flag7. In the nested alignment branches, to see which case flag3 covers you have to look up two lines, then back to where text2 was read.

I plan to rename only. The strings become isGroupValue, verticalAlignValue and layoutOrientationValue. The int becomes itemSpacing. The bools become hasVerticalAlign, isBottom, isMiddle, isTop, hasLayoutOrientation, isVertical and isHorizontal. In the writer, the flag around the itemSpacing emission becomes nonDefaultSpacing, which states the rule: the attribute is written only when ItemSpacing is not 1. The writer still emits layoutOrientation, isGroup and verticalAlign unconditionally, each lowercased.

The structure itself suggests a bigger cleanup. I could inline the single-use bools into the if conditions or flatten the nested else blocks into else-if chains, which is what the V21 ribbon bar reader already does. I'm choosing not to. Keeping every statement where it is makes the change trivially reviewable as a pure rename, and it keeps the existing comments next to the code they describe. Those comments cover absent isGroup clearing BeginGroup, zero spacing being kept, and unrecognised alignment values leaving the current setting. Restructuring can follow separately if anyone wants it.

Several edge cases have to survive unchanged. A missing isGroup must still clear BeginGroup on a reused container. An itemSpacing of "0" must still give 0, and an absent one must still give 1, since the comment says absent produces 1, which is presumably a negative sentinel from ReadSizeAttribute. Unknown verticalAlign or layoutOrientation text must still leave the property alone. The order of checks, Bottom then Middle then Top and Vertical then Horizontal, does not affect the result because the names are distinct. I'll keep it anyway.

The same naming pattern appears in the sibling readers, so I'm giving them matching treatment for consistency. In the gallery container reader, the width and height pairs and the popup value get descriptive names. In the combo box reader, label, width, itemHeight and type get the same. In the V15 container reader, itemSpacing gets renamed, and in the V21 ribbon bar reader, insertX, minimumWidth, itemSpacingValue and the alignment strings do. None of these touches a public member, so callers are unaffected. I still need to check that no new name shadows a field or clashes with another local in the same method, for example itemSpacing against a property access.

Tests should pin down behaviour rather than names. Round-tripping a container through Write and then CreateContainer should preserve BeginGroup, ItemSpacing including 0 and 1, VerticalItemAlignment and LayoutOrientation. Reading uppercase alignment text should still apply it. Unrecognised values should leave the prior setting in place, and a missing isGroup should reset BeginGroup. Written XML should omit itemSpacing exactly when the spacing is 1.